The product category header control still calls helper APIs by their old names: it makes its instance identifier, its theme brushes and its icon rectangle through calls that the shared utilities now expose under different names. Sibling controls across the trading UI are being moved to the current helper names, and this control has to follow or it falls out of step with them. Nothing should change for users. The header should keep its per-instance identifier, take the same theme colours for background, text and border, and keep its open/closed icon centred in the left strip.

Today the constructor sets _Guid from GuidFactory.GenerateUniqueCode(), ThemeChanged builds the four fill brushes (bkg_color_default, bkg_color_hover, text_color_collapsed, text_color_expanded) with BrushFactory.ToColor, and OnPaint centres the category icon with AppHost.AppContext2.GetCenteredRectangle. The surrounding code is being moved onto renamed helpers. I can see the same move in the order-entry controls, where brushes now come from BrushFactory.CreateSolidBrush and centring from Runtime.ThemeManager.CenterImageRect. This control needs the same treatment so it uses the same names as its siblings.

I swap each call for its current counterpart and keep the arguments exactly as they are: NewGuid for the identifier, CreateSolidBrush for each of the four theme fills, and ThemeManager.CenterImageRect with the same rectangle built from img_padding_left, img_padding_top, icon_text_spacing and Height, plus the icon's size. I leave the border pens on BrushFactory.ToPen because the other callers don't touch pens either. I go for a straight rename and skip any wrapper, since a local shim would only keep the old names alive. I should check that CreateSolidBrush returns the same type the fields expect, and that CenterImageRect centres the icon the same way GetCenteredRectangle did. The comment says the text starts at x 18, so if the icon shifts even a little it will show.

For tests I want three things pinned down. Two instances should get different Guid values. After ThemeChanged, all four brushes should carry the colours from the theme. And the icon rectangle should sit centred inside the left strip for the collapsed and the expanded images alike. Any other callers of the old helper names probably need the same edit, so I'll search the project for them.